Function 034, the data launcher, does not work yet. A user who presses it on a saved record should get a list of elements kept for that record. Each element has a description and some data. Users can add elements, move them up or down, remove them, and launch one of an element's functions with its data. The functions (name, program, arguments) are maintained separately. The controller's metadata setup is still an empty stub, so none of the storage exists in the company database, and the new windows have nowhere to read from or write to.

The data launcher controller already has helpers, such as the one that doubles single quotes for SQL. Its CreateMetadata(ref bool metadataChanges) method, though, is only a skeleton with an empty body. The new windows depend on user tables that nothing creates. DataLauncherAddForm writes a B1UserTable "BOY_BUTTONS_DL" with U_BOY_TYPE, U_BOY_KEY, U_BOY_DESC, U_BOY_DATA and U_BOY_SORT. The function form edits a name, a program and arguments. The add form fills its combo from GetAllFunctions. Until the metadata exists, all of this fails at run time.

I'll use three no-object tables instead of a UDO. One is @BOY_BUTTONS_DL for elements, keyed to a record by form type plus record key. One is @BOY_BUTTONS_DLF for functions. One is @BOY_BUTTONS_DLAF, a link table pairing an element (BOY_DATA) with a function (BOY_FUNK), because an element can offer several functions. The windows do their own validation and use plain user-table access, so a registered object adds nothing. I'll call the existing UserDefinedTables.Add and UserDefinedFields.AddAlphaRegular/AddNumeric helpers with the metadataChanges flag so the caller knows whether anything was created. That means importing SBO.DI.Metadata. All tables must be added before their fields.

On sizes: type, key, description and function name get 100 characters. Data, program and arguments get 254, because paths and argument strings with "$data" can run long. The link table's columns get 50, which should fit a user-table Code. The add form takes its Code from AddWithAutoCode, and I still need to check how long those codes get. Sort is numeric with size 11. GetMaxSort + 1 goes through ValueAsString, so a numeric field keeps the ordering right where an alpha one would sort "10" before "2". Table descriptions have to stay short for B1, which is why the link table's description is abbreviated.

Other parts still need a look. The add-on startup has to call CreateMetadata, the three forms need to be registered, and the function-034 dispatch has to reach DataLauncher.Execute. A test should run the metadata creation on a clean company and check that all three tables and their fields exist. A second run should leave metadataChanges unset. After that, adding an element should store the right sort value.